When register values are imported from a file, the window always says "Writing finished" once the loop stops. It says this even when a line could not be parsed or the device refused a write. The import should tell the user when something went wrong, so nobody trusts a partial or rejected import as complete. Reaching the end of a short file should still count as success.

Right now the import loop reads up to 13 lines. Each line is split on ';', the register is registered and updated, and the value is set and sent with mDriver.WriteItem. The loop has no end-of-file check. When ReadLine returns null, calling Split on it throws, and the catch forces registr to 13. That one catch ends the loop for a malformed line, a conversion failure, a driver exception and a normal end of file alike. The return value of WriteItem is thrown away. Afterwards the same "Writing finished" message is always shown. Because end of file travels through the catch, I can't just set an error flag there: a file with fewer than 13 lines would then always report an error.

So I check for a null line first and break out cleanly. Then I set a failed flag in the catch, and also whenever WriteItem returns false. A refused write doesn't stop the loop; later lines are still attempted, as before. The message box shows "Writing error! Restart this window!" with the caption "Writing error" when the flag is set. The comment above the loop needs rewording, and the sibling import windows get the same treatment. A test should cover three cases: a short, clean file gives the success message; a non-numeric field gives the error message and stops; a WriteItem returning false gives the error message while the remaining lines are still processed.